The native-interop helpers for strings, stream buffers, allocators, iterators and vectors declare their pointer parameters with short, meaningless type names such as std.dg, std.di, std.fa, std.ed and std.dm. From a signature alone nobody can tell whether a function works on a narrow string, a wide string, a vector of shorts or a stream buffer. That makes the code hard to review and makes it easy to pass the wrong object. These helpers should carry names that say what each object is, and their behaviour and memory layout should stay exactly as they are.

Every helper here treats its argument as raw memory at fixed offsets. SetSize writes the length at +20. Move checks capacity at +24. SetGetArea writes three pointers at +4, +8 and +12, and PutAreaNext and PutAreaLast read +20 and +24. IsEmpty compares +4 with +8, and Size divides the span between +8 and +4 by 8. The pointer type only picks the overload and tells the reader what the bytes mean. Right now it tells the reader nothing. std.dg and std.di are the narrow and wide strings, which I can tell only from sbyte versus char in SetSize. std.ed and std.ef are the short and double vectors, which I can tell only from Fill and from the divide by 8.

I plan to rename each opaque type to the template it stands for. std.dg becomes std.basic_string<sbyte> and std.di becomes std.basic_string<char>. std.fa, std.fd and std.fe become std.allocator of sbyte, char and short. std.fc becomes std._String_const_iterator<sbyte>. std.ed and std.ef become std.vector<short> and std.vector<double>. std.en becomes std.basic_stringbuf<sbyte>. I could add comments next to the old names, but comments drift and they do nothing for overload resolution or for catching a wrong cast. Named types make a wrong pointer show up at the call site. I am leaving std.dj, std.ff, std.es, std.ej and boost.ee alone for now, because I have not yet pinned down what each of them is.

The risky point is that two old names, std.dm and std.el, both map to std.basic_streambuf<sbyte>. SetGetArea, the put-area accessors and SetPutArea used dm, and DestroyStreamBuffer used el. After the merge they share a parameter type. That is fine as long as no other overload differs only by dm versus el. I still need to check every SetPutArea, Tidy and DestroyStreamBuffer overload for a new ambiguity. The three-argument SetPutArea forwards to a four-argument one, which must now also take basic_streambuf<sbyte>. Tidy(std.dj*) now casts to basic_stringbuf<sbyte> and must still reach the stringbuf Tidy, not recurse into itself. The narrow and wide overloads of SetSize, ThrowOutOfRange, Erase, Grow and Reallocate stay distinct, because the generic arguments differ.

The renames have to reach every caller in one step, or the build breaks. That covers DestroyStringStream, ToManagedString, MoveAssign, AddAssign, CStr, Erase, Grow, Inside, Deallocate, InitBuffer, Reallocate and CheckCompatible in the other partial-class files. It also covers GetNonEmptyDriftBins, crb and crc on the frame and drift-scan helpers. The opaque eq in GetNonEmptyDriftBins becomes gcroot<IMidacImsReader>. That file therefore needs a using directive for Agilent.MassSpectrometry.MIDAC so that IMidacImsReader resolves. Any remaining reference to an old name elsewhere still needs a search across the project.

The offsets do not change. Allocators still sit at +28 in a string and at +68 in a stringbuf. The locale pointer in a stream buffer is still at +56. The drift-bin vector is still at +24 of the frame and the double vector at +84 of the drift scan. The new generic struct declarations must keep the same size as the old ones, or casts like (byte*)n + 80 in DestroyStringStream would land on the wrong field. I need to confirm that the declarations of these generic types match the sizes of the types they replace.

A test should pin down that behaviour is unchanged. Round-trip a narrow and a wide string through SetSize, Append and Erase, and check the length at +20 and the trailing zero. Fill a vector<short> from a short array, then check that IsEmpty turns false and that GetNonEmptyDriftBins returns the same object on a second call. Set a get area and put area on a stream buffer and read them back through the accessors. Out-of-range Erase should still throw ArgumentOutOfRangeException with "invalid string position", and oversize Grow should still throw ArgumentException with "string too long".